The TBAes wrapper accepts only 8- or 16-character keys and round-trips strings through ASCII. AES needs 16, 24 or 32 byte keys, and any non-ASCII text comes back corrupted. It should take valid AES key lengths and preserve arbitrary Unicode text on encrypt/decrypt.

Right now the TBAes constructor rejects any key whose length is not 8 or 16 and throws with the InvalidKeySizeMessage string. An 8-character key is not a valid AES key size, so that branch probably fails later or relies on something odd, while 24 and 32 are wrongly refused. I'll make the check accept exactly 16, 24 or 32. That matches AES-128/192/256, assuming the key string is turned into bytes one per character. How the key and init vector are converted still needs a look, and so does the message text, which may still mention the old sizes.

The string encrypt and decrypt paths use Encoding.ASCII, which turns non-ASCII characters into '?', so data is silently lost. Switching both sides to UTF8 keeps ASCII output byte-identical, so existing ciphertext of plain-ASCII data still decrypts. Tests should cover rejecting 8-length keys, accepting all three valid sizes, and round-tripping accented and non-Latin text.